When the opponent's defensive choices for the last possession are picked at random, one of the three defensive options (the one at index 2) can come up, but it should not be available in these random picks. Random defensive selections should only ever use the first two options so the last possession plays out as intended.

When this block builds stepActions._listDefensiveSelections, it adds three entries. Each entry is a cast of Random.Range(0,3) to BasketballGameLastPossession.eDefensiveSelect. The integer overload of Unity's Random.Range excludes its upper bound, so each pick is 0, 1 or 2. That means the enum value at position 2 can appear in any of the three slots. The fix is to lower the bound to Random.Range(0,2) for all three, which keeps every pick at 0 or 1.

I am keeping the literal bound rather than rerolling or filtering, because the list is built inline and a tighter range is the smallest change. The cast depends on the enum's ordering, so I still need to check the eDefensiveSelect declaration and confirm that the option being dropped really sits at position 2. Other places that pick defensive selections at random probably need a look too. A test should generate many lists and check that each one still has three entries and that none of them ever equals the value at index 2.